Several members of the image-library wrapper classes are declared as extern methods whose bodies the runtime is expected to supply through internal calls. Nothing in our own code provides those bodies, so the members are tied to runtime-provided COM plumbing that we cannot build, step into or replace. I want the image-loading, saving, page-management and factory members to become ordinary members whose bodies live in our own code. Their public signatures, virtual-ness, DispIds and parameter marshaling must stay exactly as callers and the COM contract see them today.

Right now the members in this file, such as `Internal_Init`, `LoadFromFile`, `Save`, `LoadFromMemory`, `InsertPageCopy`, `RemovePage`, `get_Page` and the `PagesCount` getter, are `public virtual extern` and carry `MethodImplOptions.InternalCall`. The same holds for the second group: `CreateImage`, `Init`, `PageFromClipboard`, `CreateNewPage`, `CreatePageFromHBitmap` and `UnlockDemo`. That group is probably the factory-style class that hands out `AxImage` and `AxPage` objects. None of these members has a body in the source. Whatever runs when they are called comes from the runtime, based on the `DispIdAttribute` values and the `MarshalAs` annotations. We cannot supply that behaviour ourselves or step through it.

I want these members to keep their current shape for callers while their bodies come from our own code. I plan to turn each one into `public virtual partial`, drop the `MethodImpl(InternalCall)` attribute, and keep every other attribute. That means `DispId`, `TypeLibFunc(FHidden)` on `Internal_Init`, the `[return: MarshalAs(Interface)]` on `get_Page`, and the `In`, `BStr`, `Struct`, `Interface` and `ComAliasName("stdole.OLE_HANDLE")` parameter annotations all stay. `PagesCount` becomes a partial property with only a getter. The defining declaration keeps the metadata, and a separate implementing declaration carries the code.

I considered two other routes. Making the members abstract would break instantiation of the classes. Hand-writing bodies inline would mix hand-maintained logic into this generated-looking wrapper file. Partial members split the two cleanly, and they keep `virtual` and the public surface unchanged. I am also not converting everything. In the companion page-level file, members such as `SetView`, `DecodePage` and `SetDPI` keep `extern` with `InternalCall` for now, while `Crop`, `Scale`, `Flip`, `GetDPI` and others move over in the same way. The conversion is deliberately per member.

There are constraints to watch. Partial members with an access modifier must have an implementing declaration, so every converted member needs one with matching modifiers, including `virtual`. Otherwise the build fails, which I actually want as a guard. The containing class declarations must also be marked `partial`, and that still needs a look. The partial property `PagesCount` needs a language version that supports partial properties, so the project's LangVersion needs checking. Parameter attributes from both declarations are merged, so the implementing side should not repeat `MarshalAs` in a conflicting way. Members with `out` parameters, namely `RemovePage`, `CreateImage`, `PageFromClipboard`, `CreateNewPage`, `CreatePageFromHBitmap` and `GetDPI`, must assign those parameters on every path in their implementations.

Beyond this file, the implementing declarations for all converted members have to exist somewhere, probably in a separate partial file or a generator. The companion file's converted page members need the same treatment. I should also check whether any reflection-based code expects `InternalCall` on these methods.

For tests, first, a reflection check should show that each converted member still has the same `DispIdAttribute` value, that `Internal_Init` is still hidden, and that the parameter `MarshalAs` kinds are unchanged. Second, the calls still need to behave as documented. `LoadFromFile` passes `FileName` as a BSTR and `bDeferred` as a VARIANT_BOOL with true as -1. `LoadFromMemory` passes `ImageData` as a VARIANT carrying a byte SAFEARRAY. `RemovePage` returns the removed page through its `out` parameter, and `PagesCount` reflects inserts and removals. Third, the members remain virtual and overridable, so a derived class can still override them.